The region labels in the slip tests point at Program source files by old numeric or ad hoc names like Program.8.cs and Program+Things.cs. Those names no longer describe or match the source files. The labels should name the files the tests actually cover, so readers can find the code under test.

The test class groups its Theory cases into regions labelled with the source files they exercise: s01–s09, s10–s15 and s16–s24. Those labels still use names like Program.8.cs, Program.2.cs, Program+Things.cs, Program.5.cs, Program.3.cs and Program.6.cs. The partial Program files are being renamed after what they contain, such as the run loop, code-generation preparation, handler chains, mappings, expansion and the send/receive split. Once that happens the labels point at files that don't exist. HNextGenerator.cs keeps its name, so its label stays as it is.

The fix is comments only: I rewrite the three region headers with the new file names and leave the tests and the s-numbering alone. I still need to check which renamed file holds each tested method, for example that TryDisjoinCommonPart3Parts lives in the handler-chains file and FixMultilineLambdaSelector in the expansion or split file, so each label is correct. No test behaviour changes.